The series-selection code decides whether the attached LUNA, GRAVI or NOVA device is the wireless model by comparing raw vendor and product ID literals inline. These numbers are easy to mistype or let drift. Each wireless model's IDs should live with that model, while detection behaves exactly as it does today.

Right now each series branch compares `device.VID` against `(uint)0x062A` and `device.PID` against a literal cast to `int`. LUNA and GRAVI both test PID 0x4102 and NOVA tests 0x4101. The only sign of why they differ is a comment. If a model's IDs change, or a new series is added, someone has to find and edit these literals by hand. I'd rather each branch read the IDs from the class it is about to construct: `LunaWl`, `GraviWl` and `NovaWl`. Then the check and the object it produces can't disagree.

A set of local constants in this file would remove the magic numbers too. But the IDs would still sit apart from the classes they describe, so I'm not doing that. The new static members on those classes need types that compare cleanly with `VID` and `PID`. Their values must stay exactly 0x062A with 0x4102 for LUNA and GRAVI, and 0x4101 for NOVA, so nothing changes in detection. A test should check three things: each series with the matching IDs yields its wireless class, NOVA still keys on its own PID, and IDs that don't match keep the existing non-wireless path.